Context-menu and message strings in the spreadsheet control are looked up through two different resource accessors: some call `SpreadResources.ResourceManager`, others `SpreadResources2.ResourceStrings2`. All localized string lookups should go through one accessor on `SpreadResources`, so translations resolve consistently and the strings stay in one place.

In the cell editor, the context-menu build adds the "PickDropDownList" item only while the format-cells entry is still last. That item's text comes from `SpreadResources.ResourceManager.GetString("ContextMenu.PickDropDownList")`. Meanwhile the scroll bar and rich-text editor read their strings through `SpreadResources2.ResourceStrings2`. Having two lookup paths means a key can be missing from one store while present in the other, and localization work has to track both. I am moving every lookup onto `SpreadResources.ResourceStrings2`. That covers the cell editor, shape editor, quick-features menu, scroll bar and rich-text editor, plus the other files that use either old accessor.

The risk is that a key read today through `ResourceManager`, such as "ContextMenu.PickDropDownList", "ContextMenu.FormatCells" or the "RalraNo.ChartContextMenu.*" keys, may not exist in the store behind `ResourceStrings2`. In that case the menu text would come back null. I still need to confirm that each of these keys exists there, including in the localized satellite resources. A test should open the cell editor context menu and check that the pick-list item has non-empty text matching the resource value. It should also check that reopening the menu does not add the item a second time.